Several vertical trackbars on the AGC, compressor and wideband-limiter panels have their width set from the Win32 message constant WM_SETCURSOR instead of a pixel count. A size has nothing to do with a window message, so the intent is unclear. The Windows Forms designer also likely cannot evaluate that symbol, so these forms may not open cleanly in it. Every trackbar should state its thickness as a plain 32-pixel value, with unchanged heights, so the layout reads correctly, survives designer round-trips and looks exactly as it does today.

In this form's InitializeComponent, seven vertical trackbars take their Size from WM_SETCURSOR for the width: agcnslopTrackBar, agcpslopTrackBar, agcmaxgTrackBar, agcgateTrackBar, cmpaTrackBar, cmprTrackBar and wblimTrackBar. Their heights are literal: 208 for the slope and compressor bars, 187 for the others. All of them are vertical with TickStyle set to TopLeft, so the first argument of Size is the bar's thickness. WM_SETCURSOR is a Win32 message identifier and has no business setting a control's width.

WM_SETCURSOR is defined in Win32 as 0x20, which is 32, so a plain 32 keeps the pixel width the bars are meant to have today. The other forms use the same fix for their horizontal trackbars, which become 32 pixels high: easyAesoutTrackBar, the alarm bars, the easy correction and gain bars; agcrgTrackBar, agcagTrackBar, agcrTrackBar and agcaTrackBar are vertical and become 32 pixels wide. Using 32 everywhere keeps every trackbar the same thickness across the application.

I won't add a named constant such as a TrackBarThickness field for this form. Designer-generated code is rewritten by the designer whenever the form is saved, and the designer's serializer writes Size as literal numbers. A named constant would either break designer loading or be replaced with a number on the next save. A literal is the only form that is stable in this file. I'm also not changing AutoSize or any other property. The goal is to keep the layout exactly as it is, not to change how the bars size themselves.

Where WM_SETCURSOR resolves from in this class still needs a look. If it is a member or using-static import the form can see, the code compiles today and only the designer suffers. If nothing else in the form uses it, that declaration or import may become dead once these references are gone. I should search the partial class and its code-behind before deciding whether to delete it. The message-handling code elsewhere (WndProc overrides or P/Invoke helpers) must keep its own definition and is not affected.

Other edits belong with this sweep. The other designer files get the same literal replacement, with the 32 on the height side for horizontal bars. In one of them, the label field connecIPLabel is being renamed to connectIPLabel. That rename touches the field declaration, its construction, the connectionTypePanel.Controls.Add call, the comment header and the Name string. Any code-behind that refers to the old field name will need updating too, so I'll grep for connecIPLabel across the project. I'll also grep for WM_SETCURSOR inside any remaining Designer files so no trackbar is missed.

There is little logic to unit-test here, but a few checks are worth pinning down. The project should build. Each affected form should open in the Windows Forms designer without errors. After InitializeComponent runs, a quick test can create the form and assert that each of these vertical trackbars has a Width of 32 and its original Height of 208 or 187. A parallel test for the horizontal bars should check a Height of 32 with their existing widths: 310, 340, 220 and 320. A simple repository check that no Designer file contains the WM_SETCURSOR token would stop the problem from coming back.